The XML doc usage examples for Leave_IntValue and Leave_DoubleValue are confusing. They show `SmlEvents.txb.Leave` wired to `this.SmlEvents...`, which doesn't look like anything a caller would really write. The examples should show a plain TextBox being hooked to an instance of the events class, so IntelliSense readers can copy the pattern.

The `<code>` samples in the summaries of the Leave_IntValue and Leave_DoubleValue handlers both use `SmlEvents.txb.Leave += new System.EventHandler(this.SmlEvents.Leave_...)`. That reads as if the events object owns the textbox and subscribes to itself, which is the reverse of real usage. A caller has their own TextBox on a form and attaches a handler from an events instance they hold. I'll rewrite both samples to `TextBox1.Leave += new System.EventHandler(this.txbEvents.Leave_IntValue)` and the matching Double version. This gives a generic control name on the left and an instance field name on the right. `txbEvents` is only an illustrative field name in the comment, not something the library defines.

This is comment-only, so behaviour, signatures and parameter docs stay as they are, and nothing needs testing beyond the docs still building. Other handlers in the namespace probably carry the same `SmlEvents.txb` pattern in their examples. Those still need a look so the examples stay consistent.